Several public member names in the invoice export parameters, and in the code around them, are misspelled: "Reveneu" for "Revenue", "Automatical" for "Automatically", "PayMent" for "Payment", "Ujegyeke" for "Ujegyke". The typos make the API hard to search, easy to mistype and out of step with the sibling properties beside them. They should be spelled consistently across the export generators, builders, view code and tests, and behaviour must not change.

In the export parameters class, VatCollectorNetReveneuFromDomesticSales5Pct sits among siblings that all say "Revenue", and the constructor defaults it to "05". IsFillAutomaticalWithInternetCustomerCode reads awkwardly. These are plain auto-properties, so renaming them changes no logic, only the spelling that callers use. I rename them in place rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same value and keep the typo alive.

Every consumer has to move in step, or the build breaks. That means the currency export generators that skip internet-customer rows and pick the 5% VAT code, the felnt item builders' BuildAfagykod, the view code that sets the fill flag to true, the invoice export class, and the tests. The same pass fixes the row property MethodOfPayMent, used to look up MethodOfPayments, and the Dbf helper GetCustomersFromUjegyeke, whose declarations live in other files. If anything binds these names by reflection or through a serialized settings file, it probably needs a check too, because a stale string would fail quietly. The existing tests already assert the fill flag and the exported codes. Once they compile against the new names and still pass, that shows the behaviour is unchanged.